The asset filter data service still refers to live rows by an older status name and an older asset-filter-mode name. Other data services are being moved onto one shared status value for "active". This file should follow suit so the whole data layer agrees on what counts as a live row. The generated SQL must keep selecting the same rows as today: company lookups, contract, road and hierarchy joins, and the contract-membership checks. Filtering by asset type nodes must also keep working under the mode's current name.

Today this filter builds its SQL by interpolating `(int)Status.Operational` wherever it needs "live" rows. That covers the company lookup in `LoadAssetTypeFilters`, the `ContractRoad` join when `joinToContractRoad` is set, and the `Contract` join when `RegionId` is present. It also covers the `AssetHierarchyItemAsset` join when `AssetHierarchyItemIDs` is non-empty, the non-archived `ContractAsset` condition that closes the exists subquery, and the per-contract exists clauses built from `InAllContractIds`. Separately, the asset type node condition is gated on `AssetFilterMode.AssetTypeHierarchy`.

The sibling services are moving off their own names (`ModelStatus.Active`, `ObjectStatus.Normal`, `DatabaseValue.StatusType.Active`) onto a single `Active` member of one status enum. This file is the same kind of code, so its `Operational` references should become `Status.Active`. I could keep `Operational` as an alias in the enum, but that leaves two names for one meaning, which is what the rest of the work is removing. The filter mode name also needs to match what the enum now calls the type-node mode, and that looks like `AssetTypes`.

The part that matters most is that behaviour does not drift. Every one of these is a bare integer in a SQL string or a lambda comparison against an int column, so nothing checks it for me. I still need to confirm that the integer behind `Status.Active` is the same stored value `Operational` stood for. If it differs, every join and exists clause here quietly stops matching rows. The archived branch keeps its `Status<>{(int)Status.Deleted}` form and only its other arm changes, so `Deleted` must still resolve in the same enum. The mode rename carries a similar risk. If `AssetTypes` were a different, pre-existing mode rather than the renamed hierarchy mode, the node filter would fire in the wrong situations or never. I need to check the enum and every place that sets `AssetFilterMode` before trusting the swap.

Beyond this file, I should search the project for any remaining `Status.Operational` or `AssetFilterMode.AssetTypeHierarchy` usages, including filter setup in view models, since they would no longer compile or would drift. The `Company` lookup compares `company.Status` to an int cast, so the column type is unaffected.

For tests, I would pin the generated `Joins()` and `Where()` strings for a filter with `RegionId`, `AssetHierarchyItemIDs`, `InAllContractIds` and `joinToContractRoad` set. The expected status literal should be the active integer. Both `allowArchivedContractData` arms should be checked, with the archived one still excluding `Deleted` and ending with the closing parenthesis. One more test should assert that setting the type-node mode with non-empty `AssetTypeNodes` produces the node condition and that other modes do not. A check on `LoadAssetTypeFilters` that only active companies are read would round it out.